When the server sends back a 400, 409 or 403 with an empty or unparseable error body, the repository's error handling crashes with a null reference. The caller never gets the intended exception or the fallback message. These failures should still produce the mapped exception and use the raw response content as the message.

In the catch for ApiException, the 409/400 branch and the 403 branch read the body with GetContentAsAsync<ApiErrorResponse>() and then use errorModel.Error?.Description. The Error part is already guarded, but errorModel itself is not. When the body is empty, deserialization probably gives back null. The code then throws a NullReferenceException from inside the handler. That hides the plain Exception or the InactiveInstructorException, and in the 403 case it happens after Logout(false) has already run. The fix is to guard errorModel as well, with errorModel?.Error?.Description ?? ex.Content, so the existing fallback to ex.Content actually applies.

The same pattern shows up in the other repository handlers, so I'm fixing them all at once. Where a handler parses the body before checking the status, I'm moving the parse into the mapped branches, so statuses that aren't mapped are rethrown untouched. Tests should cover a 400 and a 403 with an empty body and check the exception type, that the message equals ex.Content, and that logout still happens on 403.